The repair-flow classes are hard to read because several local variables and fields have names that say nothing or say the wrong thing. One field called "model" actually holds the device's connection state at the moment repair starts, which is easy to confuse with the product type. A label variable holding "Continue" or "Back" is named as if it recorded a success. Results are held in names like "hr", "ret", "child", "time1" or "s". Names should say what each value means, consistently across the sibling flow classes, with no change in behaviour or in the analytics data that is sent.

The flow class keeps a private string field _model. When repair starts, it fills that field from DeviceManager.Instance.CurrentDevice.State with "Normal", "DFU", "Recovery" or "UnConnect". Later it formats the field into the third slot of the label for the iTunesStadardRepairResultOSModel / AppGuideStadardRepairResultOSModel GA event. The class also has _productType, so a reader who sees _model next to it will naturally read it as the hardware model. That is wrong. It is the mode the device was in when the repair began, so I am calling it _startDeviceMode. The sibling flow classes, including the Mac flow, keep the same field with the same switch, and I rename it there too. Otherwise a search for one name misses half of its uses.

The remaining names are smaller problems of the same kind. In the method that reports the user's choice after a failed repair, recoverySucceed holds "Continue" or "Back". It says nothing about success, so it becomes choiceLabel, and the other flows use the same name where they have len. In the start handler and in OnRepairBegin, the results of the casts are named ret and ret1, or objImpl, objImpl1 and objImpl2 elsewhere. They become itunesRepair for RepairSystemImpl and a4Repair for RepairSystemA4Impl. That matches the iTunes/A4 split the GA path strings already use ("iTunes1", "Aisi1110"). The two error-code checks each return a local named hr. I rename them needRecovery and needDfu so that each return states its meaning. In the error handler, the dictionary passed as Labels on RepairStatistics is called child, and it becomes labels. In the other flows, time1 becomes repairTimeout, the DeviceState s from CheckNeedGuideToState becomes guideToState, and a one-use bool flag around process.Start() is folded into the if.

I considered going further while touching the same code. The identical four-way switch from device state to string sits in each flow class, and a shared helper would remove the repetition. The three near-identical RepairStatistics blocks in the error handler could also collapse into one. Both would move logic, however, and would turn a review that only needs to check names into one that must check behaviour. I am keeping this to renames and leaving any consolidation for a separate change.

The main thing to protect is the analytics output. All the string literals stay byte-for-byte the same: "Normal", "DFU", "Recovery", "UnConnect", "Continue", "Back", "ProRepair", "StaRepair", the "Label0"/"Label1"/"Label5" keys, and the "{0}_{1}_{2}" format. Dashboards that parse these labels therefore see no difference. The conditions in CheckNeedToRecoveryWithErrorCode and CheckNeedToDFUWithErrorCode are untouched. The !DeepRepair && 1110 test, the firmware-version gate and the Peek on _repairLst all stay as they are. Only the variables they assign change. The timeout values, 3600000 and 7200000, also stay as they are.

Every renamed field is private and every local is scoped to its own method, so the compiler catches any missed reference. The one risk it would not catch is something that looks up a private field by name through reflection or serialization. A quick search for "_model" as a string literal in the project is worth doing before I finish.

No behaviour changes, so there is little for new tests to cover. The useful check is that an existing or quick test of the error path still produces the same GA label. For example, a standard repair that starts in DFU and fails should still report "<code>_StaRepair_DFU". The same test should confirm that the RepairStatistics dictionary still carries the same three keys. Beyond that, a clean build of all the flow classes is the real verification.